Removing any one handler from the queue's received-item event currently stops the background delivery thread, even when other handlers are still attached. Those remaining subscribers then stop getting items until someone adds another handler. The worker should keep running while at least one handler remains and stop only when the last one is removed. The drain loop should also end cleanly once the queue is empty.

Right now the event's remove accessor unsubscribes the delegate and then stops and nulls m_SendThread unconditionally, as its own comment admits. With two subscribers, detaching one leaves the other attached to m_ReceivedItem.eEvent but with no thread dequeuing, so delivery silently halts. The add accessor only starts a thread when none exists, so only a later add revives it. I'll track attachments with an m_SubscriberCount field. It goes up on add and down on remove, with a floor at zero so a stray extra remove can't drive it negative. The thread is stopped only when the count reaches zero. I could instead inspect the multicast delegate's invocation list, but that event lives inside IPEvent and I'd rather not depend on its internals. A plain counter is enough here, though it also counts removals of handlers that were never attached. Thread-safety of these accessors still needs a look.

In the worker, the drain loop relies on Dequeue returning null to break. For value types default(T) is never null, so that test never fires. I'll check Length <= 0 before dequeuing, so the loop ends on an empty queue whatever T is. The null check stays for reference types. Tests should cover: two handlers, remove one, and the other still receives items; removing the last handler stops the thread; and a value-type queue drains and then waits for the next signal.